When every retry fails, the helpers hand back the last unsuccessful response, but its body can no longer be read because the content has already been disposed. Callers need that error body (for example a 503 "down" message) to log or report what the server said. The last failed response should come back with its content still readable.

When a response is unsuccessful and its status is not in retryOptions.StatusCodeExceptions, the code calls response.EnsureSuccessStatusCode(). That call throws an HttpRequestException, which the retry policy's exception-based detection uses to decide whether to try again. After the retries are used up, the catch for HttpRequestException swallows the exception and returns the last response. The problem is that EnsureSuccessStatusCode disposes the response's content before it throws, so the response the caller gets back has a body they cannot read. I could buffer the content before the check, but that adds work to every failure and only works around the disposal.

A better fix is to throw a small HttpRequestStatusException that derives from HttpRequestException, carries the StatusCode, and uses a message in the same style as before. Because it is still an HttpRequestException, the existing catch and, probably, the detection strategy in GetRetryPolicy keep working. I still need to check whether that strategy looks at the exception's exact type or message. Statuses listed in StatusCodeExceptions still skip the check and return at once. A test should show three things: after every attempt fails, the final 503 response comes back with the body of the last attempt ("down 1") still readable; a run that fails and then succeeds still retries; and an excepted 404 gets a single hit.